Proprietary sentences such as "$PGRME,..." or "$PUBX,..." and query sentences such as "$CCGPQ,GGA" are not recognised as what they are. Today a query or a "$PGRME" sentence comes back as a parametric sentence with a wrong talker and formatter, and "$PUBX" is not recognised at all. Each of these sentences should parse as its own kind: the manufacturer code and data for proprietary sentences, and the source talker, target talker and requested formatter for queries. Ordinary "$GPGGA"-style sentences must still parse as parametric. Without this, any tool that relies on the sentence type or these fields gets wrong results.

Two separate faults hide these kinds. First, `PROPRIETARY_PATTERN` writes the code group as `P(<Code>...)` without the `?`. The regex engine therefore reads it as a plain group that matches the literal text "<Code>" followed by three characters, so no real proprietary sentence ever matches. Second, `GetSentenseType` tests `parametricRegex` first. That pattern is broad: "$CCGPQ,GGA" fits it as talker "CC" and formatter "GPQ", and "$PGRME,15.0,..." fits it as talker "PG" and formatter "RME". Because of that, the query and proprietary branches are never reached for such input.

I could tighten the parametric pattern so it excludes a "Q" formatter ending or a leading "P". That would make it awkward, though, and tie it to knowledge about the other kinds. It is simpler to test the specific forms first and leave parametric as the fallback. I'll move the parametric check to the end, after the encapsulation, proprietary (probably the branch that sits between encapsulation and query) and query checks. I'll also update the comment to explain why. Encapsulation starts with "!" and parametric starts with "$", so they never overlap. A sentence like "$PUBX,00" does not fit the parametric pattern at all, because "BX," is not three alphanumerics. With the pattern fixed, it now becomes proprietary with code "UBX" and data ",00". I still need to check how proprietary and query rank against each other, since a query whose source talker starts with "P" could fit both.

Tests should cover several cases. "$PGRME,..." should give code "GRM" and data starting "E,". "$PUBX,00" should give code "UBX". "$CCGPQ,GGA" should give source "CC", target "GP" and data "GGA". GGA should stay parametric, and a bad checksum should still be refused. Round-trip tests through `ToString` would also exercise the encapsulation writer, which has to print an empty identifier as an empty field.